A document with no XML declaration whose root element name begins with a non-ASCII letter, such as "<Échantillon …/>", is not read correctly. The reader should accept such a root element and report its local name intact, because non-English names are valid XML.

The start-of-input sniffing reads "<" and then looks at the next byte to work out the encoding. If that byte is zero, it assumes UTF-16 little-endian with no BOM. Otherwise it stashes the byte as a single unit in loc_utf8.data. A byte of 0x80 or above is the lead byte of a multi-byte UTF-8 sequence, so keeping just that byte and carrying on probably breaks the sequence. The first letter of the name then gets mangled or rejected. For bytes at or above 0x80 I'll pass the whole sequence through GetterUtf8Sequence so it is validated as one unit, and fail with -1 if it is malformed. Then I point first_line_or_new_line_start at loc_utf8.data and return "<", so the full character comes out after it. I still need to look at what the -2, -2 arguments mean to that helper. The zero-byte UTF-16 branch and the ASCII path stay as they are.

The test opens "<Échantillon xmlns=…CxF3-core\"/>" with no declaration. It checks that ReaderReadRootElement succeeds and that ReaderElementLocalName returns exactly "Échantillon". That pins down both parts: the element is accepted and the leading character survives.